Three map-rendering leaks and misbehaviours need fixing. When a terrain tile is disposed, its tree asset bundle stays in the cache. When every house leaves an atlas batch, the batch keeps its mesh alive. A marching line that is re-created mid-route with no move segments logs errors and does not stay at the position it was given. Separately, removing a list of children from a Tom sprite reports a result based only on the last sprite in the list, so callers get a wrong answer. Memory should be freed, the line should stay put quietly, and the return value should be correct.

I start with the terrain tile. Reloading a TerrainSprite at a cell loads both the terrain bundle and the tree bundle for that cell, which is why the test bundles both "terrain_0_0" and "tree_0_0". Disposing the tile probably releases the terrain side but never drops its reference to "tree_0_0.u3d", so CacheManager keeps holding it. The fix belongs in the dispose path: release the tree bundle there as well. The test allows the cache's own delayed cleanup to run, with 31 ticks after Dispose, and then checks that the bundle is gone. That means I should release the reference through the normal path, not evict it by hand.

For the batch side, _MEBManager.CreateOne(atlas) hands out a batch object that builds a mesh from every active MapEnvBuildRenderer using that atlas. When the last house is deactivated, the batch probably ends up with zero entries but still holds its Mesh. The right behaviour is for the batch to destroy its mesh once it is empty, so that on the next tick the Unity null check on the mesh succeeds. I want the mesh destroyed, not merely cleared, because the test compares it to null. Simply emptying its vertices would not be enough.

The marching line is the subtle case. CreateLine takes a start, an end, a current position and an array of MarchingLineMoveData. Calling it again mid-route with null segments probably leaves the update loop reading the old segment index or indexing into a null array, which throws inside the tick and is logged. What I want is this: with no segments, the line treats itself as stationary, sets current3D to the given current position (12, 0, 10 in the test) and does no further movement. An empty array and null should behave the same way. The test captures Console.Error across 30 ticks and expects it to be empty, so any exception that gets caught and logged would also fail it.

For TomSprite.RemoveChild with a list, the current loop probably assigns the result of each single removal to one variable, so only the last call decides what is returned. The test removes c and a after a has already been removed, so the last element reports false even though c was removed. I would OR the results together, or accumulate them, so the method returns true if any sprite was removed. I also need to keep removing every listed sprite, so the loop must not stop at the first success.

The tests should pin down four things. The tree bundle must be absent from the cache after dispose and the cache's delay. The emptied batch's mesh must be destroyed one tick after the last house deactivates. The marching line must produce no error output and keep its given position. The list overload of RemoveChild must return true when a sprite other than the last one is the one removed.